The queue controller's region layout is confusing. Matching #region and #endregion markers sit on opposite sides of the QUEUE_SPOOLER_SERVERS conditional blocks. The "Remote Print Service" region is declared twice, once per compilation branch. Alias, validation and remote-print helpers are scattered outside the sections they belong to. This makes the file hard to navigate and fold, whichever symbol is defined.

Separately, the queue list asks for spooler statuses for every queue server rather than for the servers the queue search view offers. It should use the same server set as that view.

The controller mixes two kinds of nesting. One is editor regions: Alias, Table Metods, helper methods, Validations and Remote Print Service. The other is the QUEUE_SPOOLER_SERVERS preprocessor switch. Today the switch often wraps the region, as with "#if QUEUE_SPOOLER_SERVERS" followed by "#region Alias". Remote Print Service is even opened and closed separately in the #if and #else branches. As a result, what you see folded depends on which symbol is defined. Methods also sit away from their topic. AddAlias lives up among the edit actions, not in the Alias section. The four *_GetModelStateErrors helpers and FilterRemotePrintServicesUsersType are buried in "helper methods".

I want one rule: regions are the outer structure and are unconditional, and #if/#else/#endif goes inside them. I'll move AddAlias into the Alias region ahead of the #if, since it doesn't depend on the symbol. Alias's #endregion then goes after the #endif. Remote Print Service near the end becomes a single region. It opens with FilterRemotePrintServicesUsersType, which is unconditional today and must stay that way. The conditional refine method comes next, then #else with the non-spooler variant, then #endif and one #endregion. The Validations group becomes its own top-level region, still unconditional. The earlier Remote Print Service block gets the same treatment: region first, #if inside. That means SettingsChangeLogger now falls inside that region, ahead of its closing marker, but it stays outside any #if. I'll start Table Metods before SpoolPrinterListAsync instead of after the spooler #endif. Any conditional block in that span then ends up wholly inside the region. I need to confirm the matching #if for that #endif is also inside it.

I'm choosing to move code rather than just add more region markers in each branch. Duplicating region markers across branches is exactly the current mess, and it breaks as soon as someone edits one branch only. The key point is that the set of compiled members must not change under either symbol setting. Every moved method keeps its conditional status: AddAlias, the validation helpers and FilterRemotePrintServicesUsersType stay unconditional. The preprocessor checks region balance only within the branch being compiled. So I'll build with QUEUE_SPOOLER_SERVERS both defined and undefined to prove the markers balance and nothing went missing.

The one behavioural change is in QueueListAsync. It currently passes queueService.GetQueueServers().Select(s => s.ApiServerId) to QueryMultipleSpoolerStatusesAsync. The comment says statuses are wanted for every visible server, not just the filtered one. "Visible" should mean the servers the queue search view exposes, so I'll switch to GetForViewQueueSearchServers() and take each entry's id. I still need to check that this id is the same identifier QueryMultipleSpoolerStatusesAsync expects, as ApiServerId was before. If it's a different key, status lookups per row would silently miss. An empty list from that call should just produce no statuses, but it's worth confirming the printer service tolerates that.

Callers should not notice anything else. The helpers are private and move within the same class, so no call sites change.

A test should pin down that QueueListAsync requests spooler statuses for exactly the servers returned by GetForViewQueueSearchServers. That includes when a server filter is applied in the search model, since the comment says the request ignores the filter. Beyond that, compiling under both symbol configurations and running the existing alias and remote-print-service tests should confirm the reshuffle changed nothing else.